The gamepad input handling in the start screen's Update copies state.Buttons and state.ThumbSticks.Left into one-off locals (buttons, thumbSticks, stickValue) before reading a single field from each. I want these read directly from state so the input checks are shorter and easier to follow, with gameplay behaviour left exactly as it is.

Right now StartScript.Update fetches the pad state, then copies state.Buttons into a local called buttons only to test buttons.A against Released. That release resets startTimer to 10, which is past the 2-second wait. Further down it chains two more locals, thumbSticks and then stickValue, only to compare stickValue.X with 0.5. Each local is used exactly once. The copies add lines and names without making anything clearer, so I'll read state.Buttons.A and state.ThumbSticks.Left.X inline. The comparisons, the threshold, the startTimer reset and the thumbPressed stepping into SetLevel all stay as they are.

The struct copies of the state are still taken from the same value read this frame, so nothing changes in behaviour. DefaultScript has the same buttons local around its Back check, so I'll inline that one too to keep the scripts consistent. There's nothing new to test. A quick check that holding A still delays the start, and that one stick push still steps one level, is enough.